In the triangle-processing loop of the Fragmentum mesh code, each iteration copies the loop counter `i` into a local `id` and then uses `id` for some array lookups and `i` for others. The alias adds nothing and makes the reader check whether the two indices can ever differ. I'd like the loop to use a single index consistently, with no change in behavior, so the code is easier to read and maintain.

In this loop `i` steps by 3 up to `size`. On each pass it sets `int id = i` and never changes `id` afterwards. The reads from `a_Normals`, `a_Vertices` and `a_UVs` through `a_Triangles[id]`, `[id + 1]` and `[id + 2]` therefore fetch the same elements as `i` would. The writes, such as `newNormals[i + 2] = n3`, already use `i` directly. So there is no bug here, just two names for one value. That mix is what makes a reader stop and check whether `id` might be remapped somewhere, for example by a winding swap or an offset.

My plan is to remove `id` and index `a_Triangles` with `i`, `i + 1` and `i + 2` everywhere in the loop. I could instead go the other way and use `id` for all the writes too, but that keeps a pointless extra variable. Using the loop counter throughout is the plainer choice. I have to replace every use of `id` in the body, or the code won't compile. That covers the normal, vertex-center and UV blocks, and any other use of `id` further down in the loop still needs a look. Nothing outside the loop is affected. A test only needs to show that the output is the same: build a small mesh with a couple of triangles and check that the per-triangle normals, centers and UV arrays match the values from before.